Several gameplay problems need fixing, with tests that keep them fixed. When the car is tilted past the self-right cutoff, the corrective torque is wrong and does not grow with the extra tilt. Floating enemies travel a path given in graphics units as if it were physics units. An enemy with no brain cannot be killed cleanly. Screens that stream out and back in lose or rebuild their objects. A layer that does not support objects cannot clear its screens. The retry popup should stay open until the player actually presses something.

The self-right code in the car computes the corrective term as cutoff minus rotation times strength. Multiplication binds first, so the strength scales only the rotation and not the tilt beyond the cutoff. The result is a torque that is off from the grouped term by the cutoff times one minus strength, however far past the cutoff the car leans. The intended term is the difference between cutoff and rotation, times strength, and the mirrored case for negative tilt needs the same fix. My test sets RotationControlType to 0, SelfRightTimeFull to 0 and strength to 0.5. It zeroes the chassis Torque field, tilts the chassis to cutoff plus 0.2 on each side and calls SelfRight once. It then expects a torque of minus side times 0.1 to four places. Checking both signs pins down the grouping in both branches.

The floater brain builds endPos by adding Info.VECTOR_PARAMETER to the owner position, but that parameter is in graphics units. It has to be multiplied by SCALE_GRAPHICS_TO_PHYSICS, and the Load comment should say which units it uses. In the existing enemy test I find the enemy whose brain is an EnemyBrainFloat. I check that endPos minus StartPos comes out as (0, -8) for level 1. That ties the scaling to real content without me restating the raw file value. In the same test I also clear an enemy's brain field and call Dead(). Its PhysicsBody should still end up null. The death path probably assumes a brain is present, so that guard needs a look in the enemy class.

Level layer streaming is the larger item. Each time a screen is added to the world, AddPlacementObjects runs again for it, so a screen that comes back rebuilds its placements on top of what it kept. I only want to create objects when objectLists for that index is still null. That means RemoveAllScreens must also empty the lists of screens that were streamed out earlier but still hold their objects. Otherwise those objects survive a full teardown. Emptying lists on every streamed-out removal would be simpler, but then objects lose their state whenever the car drives back. So I keep objects while a screen is out and clear them only on a full removal. EmptyObjectList should also run only when supportsObjects is true. A layer loaded with "Supports objects" set to False probably has no lists to empty.

The test counts all placements after Play(1). It calls CheckScreenAddRemove at the car position plus 520 and then at the car position, and expects the same count both times. It moves forward again and calls RemoveAllScreens, then expects no placements at all. For the plain-layer case I write a small temporary layer file with supports objects set to False. I build a LevelLayer from the first layer's textures, collision lists and names, add all screens, remove them all, and check that idxAddedToWorld[0] is back to false. A small Layer property replaces the lookup inside Placed so both tests can share it.

Collision building has a related edge case. It seeds the list from the first outline, which fails when a texture has no solid pixels. I want it to start from an empty list and add pieces from every outline, so an empty texture just gives an empty list.

Finally, in the retry flow, I reset the controller's gamepad state to a blank GamePadState and run one update. I assert that retryPop is still the same popup. Whatever closes it on missing input probably sits in the main screen's update and still needs a look there.